The startup screen no longer lines up with the shared module enum and version-check definitions it uses. It still names a dedicated "initial route" module, a dedicated "startup error" module and a named "equal version" value, and these names probably no longer resolve, so the app fails to build. Startup should work as before. Every failure along the way shows the closing alert. An empty database leads to the initial load screen, and returning from that screen with Ok restarts startup. The version-mismatch flag is still set whenever the check does not report equal versions.

Right now the background startup task returns an int taken from EN_Modulos to report its outcome. Each failure step returns INICIALIZACAO_ERROR. Those steps are creating directories, the step that reports ErrorMessage, opening the database connection, CriaTabelasIniciais, building the unload dictionary, CriaTabelasFixas and the catch-all exception handler. When no data is loaded yet, the task returns ROTA_INICIAL. The completion handler switches on that value: the error case calls ExibeAlertaFinaliza with _msgResult, and the initial-route case calls AbreRotaInicial. AbreRotaInicial starts ACN_RotaInicial with ROTA_INICIAL as the request code. OnActivityResult then matches that same code, restarts startup when the result is Ok, and closes the app for any other result. VersaoCargaDiferente is computed by comparing ValidaVersaoSistema(false) with Modelo.ENN_VersaoSistema.Igual.

The problem is the names, not the logic. The enum members and the version enum value probably no longer exist in the definitions this code builds against, so nothing compiles. The other files in the same build are being adjusted for the same reason: calls such as VerificaDataHoraAlterada, ConectarLogarLMMS and Gerar change from out to ref. That tells me the surrounding API moved and the callers have to follow it.

I could add ROTA_INICIAL and INICIALIZACAO_ERROR back into EN_Modulos. I'd rather not. EN_Modulos is shared and is also used for module logging, for example GravaLogModulo with ATUALIZAR_RETORNOS. New members there could change meaning elsewhere and probably need more than a local edit. So I reuse members that already exist. TROCAR_ROTA stands for going to the route screen, which is what the initial load is. INDEFINIDO becomes the error sentinel. For the version check I compare against the literal 2 and keep the existing comment that anything other than Igual counts as a mismatch. I still need to confirm that ValidaVersaoSistema really returns 2 for equal versions. If it does not, every startup would be flagged as a version mismatch.

The risky part is the constant values. The request code in AbreRotaInicial and the case in OnActivityResult must both be TROCAR_ROTA, or Ok from the load screen would stop restarting startup. In OnActivityResult, TROCAR_ROTA must not share a value with the home case or any other case there, or the switch won't compile. In the completion switch, INDEFINIDO and TROCAR_ROTA must differ from LOGON and from whatever the success path returns. I also need to check whether anything else in startup can already return INDEFINIDO or TROCAR_ROTA with another meaning. If so, it would now be treated as an error or as a jump to the route screen.

Every error return in the task has to switch to the new sentinel, including the catch block and the two unload-dictionary failures. If one is missed, it would fall through the completion switch with a value nothing handles. The CriaTabelasIniciais failure path already relies on _msgResult being set inside that method, and that stays the same. The success path and the LOGON branch need no change.

Tests should cover these cases. Forcing each failure step should produce the closing alert with its message. An empty database should open the initial route screen, and finishing that screen with Ok should restart startup while any other result closes the app. When the version check returns 2, VersaoCargaDiferente should be false; any other value, including an error value, should make it true.